The enum that today only offers the manager (Kierownik) and department (Dział) choices cannot express the other structure kinds the time-tracking module now relies on: SDC, hierarchical, and several further ones. Code that needs these kinds has no value to use. Extend the enum so every kind can be stored and shown with a readable Polish caption.

Right now the enum ends with Kierownik and Dzial, both with implicit values and Caption attributes. Other enums in the same namespace are being widened at the same time, and a new configuration choice between a normal and an SDC structure is probably meant to map onto this enum's SDC member. That mapping and the other callers need real members to point at. I will add each new kind with an explicit number, continuing from 2 up to 12, so the stored numbers stay fixed if members are reordered later. Each member gets a Caption, following the style already used in the file.

The explicit numbers assume Kierownik and Dzial sit at 0 and 1. I still need to check the members above them. If anything comes earlier, SDC = 2 would share a value with an existing member and quietly become an alias. A test should pin each member's numeric value, check that no two names share a number unless that is intended, and check that each member's caption resolves.